Setting table row heights picks up whichever Hancom document the service currently has in hand. It does not take the document the request names. Row heights should land on the requested document's table, with the existing rollback-on-change behaviour kept. With several documents open, the wrong file can be edited otherwise.

Today the row-height routine starts with RequireHwp() and works on whatever hwp and doc that returns. The request object that is handed to the active-document helper carries doc, tableIndex, rows, mode, heightMm, fitPage and targetHeightMm, and the closure also holds the JalveRa instance. That closure still has no body that does the work. I'll make the routine private and have it take the JalveRa and the HwpDocumentInfo explicitly. It reads the dynamic handle from jalveRa.hwp.hwp and passes jalveRa to BindCells. The closure then only forwards the request fields, so the caller's activation decides which document is touched. Going through RequireHwp again would bypass that activation.

mode gets a null-forgiving pass because the routine requires it. rows becomes a nullable IReadOnlyCollection to match the request. The batch verification lambda should call the static CellText(h) directly instead of reaching it through the scope's service. The before-texts for the rollback check now come from CellText on the layout model, which is probably worth a second look. Tests should show that heights change only in the named document when another document is in front, and that changed cell text still triggers a full revert.